The example game data that the tests run against is too thin to exercise several systems. The Iron Sword has no description, no equip conditions and no attribute requirements. The slime creep uses default pathfinding parameters, so it never keeps a stopping distance. Flesh out this fixture so that tests can cover tooltips, equip conditions, attribute gating and creep approach behaviour against realistic content.

Right now the fixture builds the Iron Sword with only a fire element and a level requirement of 2. Item description, equip conditions and attribute requirements are left unset. The creep gets a bare `new PathfindingParams()`. Any test touching those paths would be checking empty or default values and would prove nothing. I'll give the sword a short description and create an "Ember" `ScriptableCondition` through the existing `So<>` helper, with a name, a description and an icon loaded via `Boot.Art<Sprite>("icon_Ember")`. That icon asset probably needs to exist wherever the other art lives, so I'll check.

The attribute requirement can't be set where the sword is created. It references `d.Logics._statAttributes[0]`, which exists only after the game logic block is assigned, so it goes right after that block. I'll require 6 points, which should be above what a fresh character has, and that needs a look at the starting attribute values. For the creep, a `_stoppingDistance` of 3f gives an observable approach distance.

Tests should pin down four things: the tooltip shows the description, the condition is applied on equip, equipping is refused until the attribute reaches 6, and the slime halts about 3 units from its target. Spawner cleanup changes elsewhere may interact with creep tests, so I'll keep those tests independent.